The agenda screens hard-code which services get their available days from the rating ("calificación") flow and which services show an extra message on rescheduling. Right now that is 30, 31 and 32, plus labels for 30 and 31. Changing these lists means rebuilding the app. The values should come from the app's configuration so they can be changed without editing this view model.

The view model has three places that use inline literals. Two of them parse "30, Valoración Médica|31,Valoración Psicológica" into a Dictionary<short,string>: one in CargarDatosReAgendamiento and one near line 1150. The third turns "30|31|32" into a short array that decides whether the days come from the calificacion endpoint or from the service/motivo endpoint. The second literal has a space before its label. That space does not matter, because only the id before the first comma is used as the key. I will read both strings from AppSettings instead: MensajeServicioCalificacion for the id,label pairs and ServicioCalificacion for the pipe-separated ids. Both properties probably still need to be added or checked, with defaults that match the current literals so behaviour stays the same.

I am keeping the existing parsing and not changing the format, so the configured values must match it exactly. An empty or malformed setting will throw: short.Parse and Convert.ToInt16 fail on bad ids, an item with no comma fails on the [1] index, and a repeated id makes Dictionary.Add throw. A test should set known values and check that services 30, 31 and 32 use the calificacion endpoint and other services do not. It should also check that the message dictionary keys on ids 30 and 31.